The gacha screen ignores two things the server offers. Some character gachas are paid for with tickets, but drawing from one always goes through the crystal (or free) draw. The gacha info also carries a stamp card for some gachas, and the screen drops it. So players can't spend the tickets they hold, and they never see their stamp progress. When a gacha takes tickets, drawing should spend the player's matching tickets. Each banner panel should show the stamp card for its gacha. After a draw, that card should show the progress the server reports back.

Right now `UI_Gacha` keeps only `gachaList` and the once-only purchase offer from the info reply. `RequestCharaGacha` always builds a `GachaExeSendParam` from the master and posts it to `GachaExeModel.URL`. Its reply handler clears the frontal collider, checks the error, applies the result, reports success and starts the multi-draw effect. Nothing looks at `master.costItem`, so a ticket-priced gacha gets sent down the crystal path. The server's stamp cards never get past the info reply, so the banner panels can't show them.

For stamps, I'll store the info reply's `gachaStamps` in a new list beside `m_GachaMasters` and give it a read-only property, as the other lists have. Each panel's config is built by pairing the single and multi masters for one banner. The stamp belongs to that banner rather than to one button, so the config should take the first stamp whose `gachaId` matches either master's id. Either master can be missing, so each comparison needs its own null check. I'm adding a `gs` field to `UI_GachaCharaCrystal.Config` for it, and the panel itself still needs work to draw the card.

For draws, I'll pull the reply handler out into a local `onReply` and branch only on how the request is sent. That way the error handling, `ApplyGachaResult` and the effect coroutine are written once, not copied into a second request. When `master.costItem` is set, I'll collect the player's `stockItems` that have a positive count and whose `iId` appears in `costItem.iIds`. I'll send those with a new `TicketGachaExeSendParam` to a new `GachaExeModel.URL_TICKET`. Otherwise the existing crystal request stays as it is. I'm choosing to send the held tickets rather than just the gacha id, which leaves it to the server to decide which tickets to spend. If the list comes up empty the request still goes out and the server answers with an error. I still need to check whether the crystal-shortage check earlier in `RequestCharaGacha` runs before the branch. If it does, it could send a ticket-paying player to the crystal shop, and it should probably be skipped when the master costs tickets.

After a draw, the stamp can change. `ApplyGachaResult` already replaces `selectGachaMaster` when the result carries one. In the same way, when `gachaStampResult.gachaStamp` is present, I'll remove any entry with the same `gachaStampId` and add the new one. Replacing by stamp id rather than by gacha id avoids duplicates when both masters of a banner share one card. The order of the list changes, but lookups only use `Find` on `gachaId`, so that does no harm. Two cases have to be safe: a null result and a null stamp inside it. I also need to check that the info model's default empty list survives when a reply leaves the field out, because `m_GachaStamps` is then used without a null check.

Other changes have to land at the same time. `GachaInfoModel.Param` gains `gachaStamps`. `GachaExeModel` needs `URL_TICKET` and a result field `gachaStampResult` holding a `gachaStamp`. `GachaStampModel` and `TicketGachaExeSendParam` have to exist, and the panel config needs `gs`. I'll also update the summary of `RequestCharaGacha` to say tickets are used when the gacha takes them.

The tests should cover five things. A master with `costItem` posts to the ticket URL, carrying only held items with a positive count that are in `iIds`. A master without it still posts the crystal request. Both paths run the same success handling. A panel picks up a stamp matched through either its single or its multi master, including when one of them is missing. A draw result with a stamp replaces the old entry rather than adding a second one, and a result without a stamp leaves the list unchanged.